The tutorial tests carry their own private helpers for reading the guest's server-side user file, pulling a label's text, entering the game as a guest, and setting up a returning player with an edited save. The shared test harness already covers these, so the copies are duplicated and can drift from what the other test classes do. Make the tutorial tests use the shared helpers, keeping every scenario and assertion exactly as it is, so there is one place that decides how a guest enters, how a save is edited and how village state is read.

Today the class has six such local helpers. UserFile builds the path to server/user_guest1.json under a save folder, and User parses it into a JsonObject. Text runs a regex over Show for a label and pulls out its text attribute. Enter starts a Play, waits for the StartGame scene, waits a second and clicks Button_GetGuestUserName. NewGuest calls Enter and then waits for dialog_0. Returning creates a first guest to get a save folder, rewrites its user JSON with the nickname "Chief" and a single Town building at row 46, column 46, applies the caller's edit, enters again, waits for Town_0 and Map.IsLoadFinishMark, and then waits three seconds.

The shared harness already offers the same operations: Play.Guest with an online flag, an optional save folder and a loaded predicate; Play.Returning taking a user edit, a loaded predicate and a settle wait; instance methods game.Text and game.User; and Fixtures.Building for building entries. Keeping parallel copies means the next change to how the title screen is passed, or where the user file lives, would have to be made twice. I am dropping UserFile, User, Text and Enter outright and reducing NewGuest to a single call to Play.Guest whose loaded predicate waits for dialog_0.

Returning stays as a thin wrapper, because the tests here always want a Town in the village and a specific readiness condition. It hands Play.Returning an edit that sets buildings to one Fixtures.Building for "town", "Town_,Town", "Town_1" at 46, 46, plus the extra fields IsConstructioning, GoldStorage and ElixirStorage, then runs the caller's edit. The loaded predicate stays Town_0 being shown together with IsLoadFinishMark, and the settle wait stays 3. I keep Step local because it reads a Map static particular to these tests, and I leave Dialogs alone.

The equivalence is what needs care. The old JSON for the town carried Level "1", IsFinish true and IsUpgrade false; I still have to confirm that Fixtures.Building puts those in, and that the trailing string I pass begins with a comma the way the fixture expects to append it. The old Returning also set the nickname to "Chief", and the equipment test asserts "Chief, put equipment on your hero.", so Play.Returning has to set that nickname itself. It must also still go through a fresh guest, so the save folder is fully populated before editing. For the second start in the full tutorial test, Play.Guest(save) has to default to online, since the old call passed true explicitly. game.Text needs to return null when the attribute is missing, as the regex helper did, and game.User must read the same guest1 file.

Every call site switches mechanically: Text(game, x) becomes game.Text(x), and User(game) becomes game.User(), including the one inside the WaitFor lambda that polls for the nickname "Cy". No assertion value changes, whether it is the gold totals 1250, 1850, 850 and 2000, "10/10", "Hero 004", "Victory" or "Rest (1/1)". The Path, Regex and JsonNode usings are still needed by the remaining code, which reads Map.txt, counts soldier clones and builds JsonArray values.

The test for this is the class itself. All scenarios have to pass unchanged: the full tutorial with its restart, the automatic finish, the server-side freshman value, and the returning-player equipment and award steps. If the shared helpers differ from the old ones in timing or in the default fields, it will show as a failed WaitFor or a wrong label text rather than passing silently.